The session helper exposes the tab panel under the name GameTablePanel. The type and everything else is about a tab panel, not a table, so the name misleads readers. The helper on the panel that hides all three content panels is called HiddenAllTabItems, yet it hides panels, not tab items. Both names should say what they refer to, and behaviour should not change.

The panel registers itself in Awake through Singleton<SessionHelper>.singleton.GameTablePanel. AnswerFailedView, AnswerSuccessView and AskAndAnswerPanel read that property in their withdraw handlers to call SelectTab with EGameTabType.Me. "Table" looks like a typo for "Tab", since the property's type is GameTabPanel and its backing field is mGameTabPanel. I'll rename the property to match the type. C# allows a property to share its type's name, and the accessors stay the same. HiddenAllTabItems only calls SetVisible(false) on mAskAndAnswerPanel, mTaskPanel and the rest. The Toggle "items" are handled separately in OnSelectBottomToolsTabItem, so HiddenAllTabPanels describes it correctly.

This is a pure rename, so I won't keep a forwarding alias. The old name would just live on. Every caller has to move at the same time: the Awake registration, the three withdraw handlers, and the two internal calls in Start and OnSelectBottomToolsTabItem. HiddenAllTabItems is public, so I still need to search for other callers, including any serialized UnityEvent bindings in scenes or prefabs. Those refer to methods by string and would break silently. No new test is needed. The project compiling and the withdraw buttons still switching to the Me tab confirm the change.